The upgrade buttons work out the next nail, hammer and wood type by comparing the current type against bare numbers: 6 for nails and hammers, 4 for wood. Those numbers silently encode "the last type" of each kind. If a type is added, removed or reordered, the upgrade path breaks without any warning. I want each kind's progression tied to its actual last named type, with the same upgrade behaviour as today. That way the code says what it means and stays correct as the type lists change. The comments should describe the rule the same way.

Today the BT_Nail, BT_Hammer and BT_Wood cases each cast the current type to int and compare it against a literal: 6 for NailTypes and HammerTypes, 4 for WoodTypes. While below that literal, they add one and cast back to the enum. Otherwise the next type stays at its default of NT_Steel, HT_Steel or WT_OakLog, and the tier logic further down takes over. The weakness is that the literals duplicate knowledge that belongs to the enums. Nothing ties 6 to the last nail type, so the two can drift apart.

I plan to compare against the named last member of each enum instead: NT_Unobtanium, HT_Mjolnir and WT_GreenMossLog. C# allows relational comparison between enum values and adding an int to an enum, so the casts can go too. I prefer this to deriving the maximum at runtime, for example via Enum.GetValues. A named member is direct, costs nothing and reads as intent. I also prefer it to adding a count sentinel member, which would touch the enum definitions and anything that iterates them.

The behaviour only stays identical if those members really sit at 6, 6 and 4. I still need to check that in Helpers, and I infer it from the old comments and literals. I also need to check that each enum is contiguous from its first member, because "+ 1" on an enum with gaps would yield an undefined value. The old cast arithmetic had the same hazard, but it should be confirmed rather than assumed. The fallback defaults and the tier code stay as they are, and I will reword the comments to name the last types instead of numbers. A test should step each kind through every current type and assert the computed next type. It should also pin the fallback at the last type: NT_Unobtanium, HT_Mjolnir and WT_GreenMossLog should yield NT_Steel, HT_Steel and WT_OakLog respectively.